Several spots in the resource reader and the item tooltip code carry casts that do nothing: widening already-wide values and casting interpolated strings to string. They clutter the code and trigger redundant-cast warnings. They should go, with parsing and tooltip output staying exactly the same.

In WasReader, the embedded-PNG loop computes `pointer` as `(long)start + offset` and copies with `System.Array.Copy(data, pointer, png, 0, (long)size)`. Because `pointer` is already a long, the long overload of Array.Copy is chosen either way, and `size` converts implicitly. Dropping the casts on `start` and `size` only keeps the meaning if `start` is already long, or if `start + offset` is otherwise computed in 64 bits. I need to check the declared types first. If both were 32-bit, the sum could wrap before the `pointer < limit` and `pointer + size > start + length` checks run. The `(int)size` on the array allocation stays, since it is a real narrowing.

In ItemInstanceTooltip, `(string)$"..."` is a no-op, because an interpolated string already targets string for `List<string>.Add` and the `HuanStr` return value. A test should confirm that an image lying past the resource still throws InvalidDataException, that a valid one decodes, and that the tooltip text is unchanged.